The tag lookup helper exists twice: once as a private method in `Program` and once as a protected helper in the `GameTest` base class. Both do the same `GameObject.FindGameObjectWithTag` call. This duplication means a change in how tests or the program find tagged objects has to be made in two places. We want a single shared lookup that both the program and the feature tests use, and the tests should behave exactly as they do now.

Today `Program` has a private static `Tagged(string tag)` that returns `GameObject.FindGameObjectWithTag(tag)`. `GameTest` has a protected static copy with the same body, and `FeatureTests` calls it unqualified through inheritance. It finds the enemy's `MeshRenderer`, the opener and exit activator renderers, the closed door's transform, and the disabled gate. The two copies are identical, so there is no behavioural reason to keep both. The cost is that they can drift apart.

I could keep the base-class helper and have `Program` call it instead. But `Program` is the runtime side, and it should not depend on test scaffolding, so the shared copy belongs in `Program`. I'll make `Program.Tagged` public, delete the protected helper in `GameTest`, and qualify each call in `FeatureTests` as `Program.Tagged(...)`. Another option is to leave `GameTest` as a one-line forwarder so the test calls stay unqualified. That would still leave two names for one thing, so I'll drop it. Other test classes that derive from `GameTest` may also call the unqualified `Tagged`. They will stop compiling once the helper is gone, so I need to search for every use and update each one.

The behaviour is unchanged. `FindGameObjectWithTag` still returns null or throws when a tag is missing, exactly as before. The existing assertions in `FeatureTests` are enough to pin this down. If they still pass, for example the enemy renderer being enabled after a hit, the opener turning green with the door at y 5, and the gate collider enabling, the shared lookup resolves the same objects as before.